When a path's point list is simplified, the returned list loses the path's final point, so every simplified path ends short of its real endpoint. The simplified result should always end at the original last point, so paths still reach where they should.

The method seeds the result with points[0]. It then walks the interior points from index 1 up to points.Count - 2. For each one it compares the incoming vector, taken from the last kept point, with the outgoing vector to the next point. It keeps the point only under some condition, probably when the direction changes. The last point is only ever read as points[i + 1] and is never added, so the output always stops at the last kept interior point.

I plan to declare the loop index outside the loop and, after it ends, append points[i] when i equals points.Count - 1. Appending the last point unconditionally would be wrong for a single-point list. In that case the loop never runs, i stays 1, and Count - 1 is 0, so the check skips the append and the first point is not duplicated. With two points, the loop is skipped and the second point is appended. An empty list probably still fails at points[0], which needs a separate look. Tests should cover one, two, and several points, including a straight run, and confirm the output ends with the original final point exactly once.